When several cubes reach the end trigger together, their return trips get mixed up. Each cube should travel back along the inverse of its own direction, but the inverted direction seems to be shared by all of them, so one cube's direction overwrites another's and cubes move the wrong way. A cube that has just finished its forward path also fails to start its return, because its step counter sits past the end of its path. Every cube should reverse correctly on its own, whatever the others are doing.

Right now the component keeps one `direction_invert` string. The per-frame loop walks `cubes`, and for each cube whose `triggerStay_End` is set it writes that cube's inverted direction into the single field. A two-character direction like "-X" drops its sign, and a one-character direction gets a "-" prefix. Later, the movement code switches on that same field to pick `IndependentAnimationX` and the like. With more than one cube in the trigger, the last cube in the loop wins, and every cube then animates using that one value.

I'll make `direction_invert` an array with one slot per cube, allocated in `Start` with length `cubes.Length`. Every read and write goes through index `i`. That is the smallest change that keeps the state per cube. Putting the inverted direction on each cube's own component would also work, but that component's layout probably needs a look first, and an array here keeps the fix inside one class. It does assume `cubes` is already populated when `Start` runs and isn't resized afterwards. I should check that.

The second bug is in the `isCurrentPath` branch. When a cube finishes its forward path, `steps` probably ends up equal to `pathDirection.Length`. The guard `steps < pathDirection.Length && steps >= 0` then rejects it, and the cube never begins its return. Clamping `steps` to `Length - 1` beforehand lets the reverse walk start from the last step. An empty `pathDirection` would clamp to -1, and the `>= 0` check still skips it. A test should put two cubes with different directions into the end trigger together and check that each one reverses along its own inverse. It should also check that a cube sitting exactly at the end of its path starts back from its last step.